The MSMQ send and receive stored procedures turn SQL NULL arguments into the literal text "Null". A NULL payload is then sent and received as the string "Null" instead of NULL, and a NULL queue name is treated as a queue called "Null". The handler's queue handle also stays open until garbage collection. NULL should pass through as NULL, and each call should release its queue handle.

Both procedures build their .NET strings with SqlString.ToString(). For a NULL SqlString that call returns "Null", so the queue name, Command, Data and TenantCode of the message all pick up that text when the caller meant NULL. I want to map IsNull to a C# null and otherwise use Value. That keeps NULL as real absence, and the receive side can probably then hand NULL back to the caller. The same null-to-"Null" pattern exists in the URI encode and decode functions, and the WR check function reads Data.Value, which throws on NULL, so those change too, with NULL in giving NULL out, or NULL read as unparseable input. A NULL queue name has to fail the same way an empty one does, with the "MSMQHandler:初始化消息队列失败" log, and not try to open a queue called "Null".

The existing comment says the MSMQHandler is never disposed, so its queue handle lives until collection. I'll call Dispose right after Send and right after ReceiveAndRemove. If either of those throws, Dispose is skipped, and a using block would cover that case. Tests should show that a NULL data value sent and then received comes back as NULL, that a NULL queue name returns 1 with the init-failure log, and that encode and decode of NULL return NULL.